Several test classes need a player with every content package downloaded before they can check assets such as unit packages, voices, battle scenes and Live2D models. Each one repeats the same import-and-download steps, and the copies have drifted apart in how they wait. I want a single shared way to get that state, so the tests stay consistent and a change to the download flow is made in one place.

Today DownloadTests.AUnitPackageIsFoundInItsFamilyFolderAndItsBattleTextIsRead imports the contents list, calls PersistentAssetLoader.DownloadAsync with a done flag and a failing error callback, then waits with Await. UserTests copies that block through the internal DownloadTests.Await. BattleSceneTests.OpenBattle does the same but waits with Login.Wait. Live2DTests.PlayerWithPackages rebuilds the whole sequence inline: it drops and recreates the tables, deletes the stored packages, fetches contents.csv.zip, unzips and imports it, and downloads what FindNewContents returns, all with Login.Wait. ImportContentsList already does the fetch-and-import part, so the duplication is only the download and wait on top of it.

I will add one internal static helper in DownloadTests that downloads everything ImportContentsList returns and then waits with Await. Await steps FrameLoop in real time, which the unzip thread needs. The helper will replace all four copies. Once no caller outside the class uses Await, it can go back to private. I still need to check that the table drop and recreate, and the DeleteAll call, that Live2DTests performs are also covered inside ImportContentsList. Switching BattleSceneTests and Live2DTests from Login.Wait to Await should be harmless, but I'll confirm both still pass. No new test is needed: the existing asset assertions in each class already check that the downloads land.